The wrangler that post-processes ASUP data still speaks an outdated vocabulary for drive classes and port types. Hybrid aggregates look for flash-pool drives under an old "cache" class, imported third-party drives get an old "third party" class, and the bridge host port lookup tests an old multi-drive-protocol flag. These should match the types the rest of the model now uses: SSD for flash-pool drives, LUN for imported array capacity, and SAS for the bridge's "SAS A" port. Otherwise hybrid aggregate options, intended drive counts and bridge stack wiring come out wrong or do not build.

Three places in this file classify things with enum members I no longer trust. In the hybrid aggregate pass, the flash-pool raid group is the first one whose drives include any `DriveType.Cache` drive, and the HDD group is the first with any drive that is not `Cache`. The results feed `AddCacheRaidTypeOptionKey` with the keys "cacheraidtype" and "raidtype". The intended-capacity pass counts `Cache` drives on the aggregate and, for hybrid aggregates, splits `IntendedCacheDriveCount` and the capacity summaries from the data drives. Third-party drives with both imported capacities above zero get a `DriveSummary` built with `DriveType.ThirdParty`. The bridge stack code picks the host port by checking `p.Type.HasFlag(ExtendsPorts.MultiDriveProtocol)` plus the name "SAS A".

The cause is a vocabulary mismatch. As I understand it, the model now describes flash-pool drives as `DriveType.SSD`, array LUN capacity as `DriveType.LUN`, and block port types through `PortType`, where the SAS host port carries `SerialAttachedSCSI`. With the old members, these checks either do not compile or compare against classes that real drives never have. In that case the cache count stays zero, hybrid aggregates fall through to the else branch, and the bridge port comes back null before it reaches `AssignPortToChannel`. I still need to confirm exactly how those enums read now, but the intent is plain.

I could keep the old names as aliases inside the enums so this file stays as it is. I would rather not. Aliases keep two words for one concept alive and let the next reader think "cache" and "SSD" differ. Only this file needs to move, so the smallest honest fix is to say SSD, LUN and SerialAttachedSCSI directly. I am also not changing the selection logic itself. It is still a simple class test with `FirstOrDefault`, and reworking how raid groups are picked is out of scope.

Some edge cases carry over unchanged. A mixed raid group holding both SSD and HDD drives still matches both searches, as the comment already warns, so the same group can supply both option keys. If no SSD group exists, `flashPoolRaidGroup` is null and the option is left unchanged. The `First()` on SSD drives runs only when `cacheDrives > 0`, and the data-drive `First()` is guarded by `drivesCount - cacheDrives > 0`. Because `cacheDrives` counts aggregate drives while `drivesCount` sums raid group drives, those two can still differ. For the port, `HasFlag` means any port whose type includes the SAS bit qualifies, so the "SAS A" name filter still does the real narrowing.

Two follow-ups need a look. First, `FixDriveRole` runs right after the summary and byte size are set, and it may branch on the drive class. Switching from `ThirdParty` to `LUN` could change the role it assigns, so I should read it. Second, I should search for any other consumer that still expects `Cache` or `ThirdParty` on these drives, because the rename has to be consistent across the whole model.

Tests should cover four cases. A hybrid aggregate with one all-SSD raid group and one all-HDD group should take "cacheraidtype" from the SSD group and "raidtype" from the HDD group. Its intended counts and capacity summaries should split SSD from data drives, and an SSD-only hybrid aggregate should leave the data capacity info unset. A third-party drive with both capacities set should end up with a LUN-typed summary and the right-sized byte size. Finally, a bridge whose "SAS A" port carries the SAS type should be chosen as the stack's host port, and a bridge without it should give null.